The hook that decides whether an order enters purchase-plan (进货计划单) processing is named `IsEnterPcnPlan`. That is a typo. Every related member uses the "Pch" prefix, so the name is hard to find and easy to misread. The method should be renamed consistently across the base class, its overrides and its caller, with no change in behaviour.

The base class in StoreManager declares a virtual `IsEnterPcnPlan(JObject, bool, Log)`. It returns `isPlanCheck` combined with a check that at least one of the four purchase-plan SQL strings in `SysConfigRequest.Instance` is non-empty. Several order-process subclasses override it: this one repeats the base logic, and others simply return false or skip plan insertion. The order-insert flow calls it to decide whether to run `BeforePchPlan` and `proOrderInsertForPchPlan`. "Pcn" is a slip for "Pch", the prefix used by `BeforePchSht`, `proOrderInsertForPchPlan` and the `SqlStrForInsertPchPlanOrder` family.

I will rename it to `IsEnterPchPlan` everywhere. Adding a forwarding alias would keep the misspelling alive. Because these are C# overrides, the base declaration, every override and the call site must change together, or the build breaks on a `no suitable method found to override` error. I should search the project for any other subclass or caller still using the old name. Method bodies stay untouched, so a test only needs to confirm that the plan branch still fires under the same configuration and `isPlanCheck` conditions.